The database wrapper classes in ObveDex.Mobile.DBManager, including the form-control target wrapper, do not build with the older C# language level this mobile project has to support. They use expression-bodied properties, accessors and methods. The rest of the project can target that toolchain, so these wrappers block the whole build. They need to compile at that language level and keep exactly the same public members and behaviour, so callers and stored data are unaffected.

Today `DbFormCtrlTarget` wraps a `TblFormCtrlTarget` row. `FormCtrlTargetID` returns `Row.ID`. `XSectionsID`, `ComposedPntID1` and `ComposedPntID2` read their columns through `DbRow.Int` and write the value straight back into `Row[...]`. `AddToDB` and `DeleteFromDB` forward to the static table methods. Every one of these members uses `=>` syntax. Expression-bodied get/set accessors need C# 7.0, and expression-bodied methods and read-only properties need C# 6, so an older compiler rejects the file outright. The logic itself is fine. Only the syntax is the problem.

The fix is to spell each member out as a classic block body: `get { return ...; }`, `set { ...; }`, and methods with a `return` statement. I am keeping the names, types and accessibility unchanged, so no caller has to move. Turning the column properties into fields or methods would avoid the syntax too, but it would break every call site, so I am not doing that. The other constructs here, such as the lambda in `ConvertAll`, `??`, and the auto-property with `private set`, are older features, so they can stay.

The same pattern runs through the sibling wrappers: the target-point wrapper, the cross-section wrapper, the cross-section type wrapper and the build form template wrapper. Each of them gets the identical rewrite, including `UpdateToDB` in the cross-section wrapper. The remaining DBManager files still need a look for other newer syntax such as `?.`, `nameof` or string interpolation. The main check is that the project builds at the restricted language version. A round-trip test is also useful: set the ID columns, add the row, read the list back, then delete it. That confirms the getters and setters still map to the same column names.